Opening the help window fails when the program's working directory is not writable. The help file is downloaded to the current directory and read back from there. Help should open and show its text no matter where the program is started from. Any leftover download files should also be cleaned up.

Today FormA_Load in Form4 downloads the help RTF with a WebClient into Directory.GetCurrentDirectory() plus "\index.rtf". It then reads the file into the rich text box and deletes it. If the working directory is read-only, DownloadFile throws and the help form never loads. If reading or assigning Rtf throws, the delete never runs and a stray file is left behind. The WebClient is also never disposed.

I'll keep the download-to-file approach and point it at Path.GetTempPath(). The temp directory is meant for throwaway files and should be writable wherever the program is launched. I'll wrap the download and read in try/finally so the file is deleted even on failure, and put the WebClient in a using block. File.Delete on a missing path probably doesn't throw, so the finally block should still be fine when the download itself fails.

The existing test checks that no index.rtf is left behind. It should now look in the temp path. A new test case should change the current directory to an unwritable one, such as /sys, and confirm that a fresh Form4 still shows text starting with "Syntax Checker — справка\n". It must restore the old directory in a finally block afterwards.